The main window view model is out of step with the types it calls. The manage menu's Change Compute Type, Increase Storage and Switch Running Mode commands pass action values that the self-service orchestrator does not handle, so the menu items probably do not compile or do nothing. The pre-session orchestrator, the reconnect login timer and the reconnect health check also use argument and state names that no longer match. I want these call sites to line up with the current orchestrator, the login-time tracker and the workspace state values, so that pre-session dialogs, reconnect timing and the manage menu all behave as intended.

Today the view model builds its pre-session `SelfServiceOrchestrator` with `useLegacyCreateImage: true`. The orchestrator decides what to do from `_isPreSession`. The open-window guard applies only when that flag is false, and the compute-type view model receives it too. The streaming-side caller is also moving away from its `streamingActive: false` argument to an explicit in-session flag. So the main window should say plainly that it is pre-session, with `isPreSession: true`. That keeps pre-session windows able to stack. The orchestrator's switch now matches `ModifyRunningModeProperties`, `ChangeComputeType` and `IncreaseVolumeSize`. The manage commands still pass `ChangeRunningMode`, `ChangeCompute` and `IncreaseVolume`. The orchestrator's own comment says an action its switch does not handle does nothing, so those three menu entries must use the names the switch recognises. `Reboot` stays as it is.

The workspace state values now carry a `WORKSPACE_STATE_` prefix, and `WorkSpaceStatusViewModel` already compares against `WORKSPACE_STATE_HEALTHY` and its siblings. The reconnect check that logs a warning on a non-HEALTHY result has to compare against `WorkspaceState.WORKSPACE_STATE_HEALTHY`. Otherwise it won't build, or it drifts from the other status logic. The reconnect path also creates a fresh `LoginTimeTracker` with `showMetricsUi: true` and `authMethodUsedSmartCard`. The comment there says this timer belongs to the reconnect, so I'll pass `isReconnect: true` and `isSmartCard: _lastAuthUsedSmartCard`. That matches what the tracker probably expects now. I still need to check the `StartNew` signature to confirm those parameter names and that nothing else depended on the old flag.

I'm doing this by renaming at the call sites rather than adding aliases or overloads on the enum or the orchestrator. The other files have already settled on the new names. Keeping two spellings of the same action would let the menu and the orchestrator's switch drift apart again. I'll keep the named arguments, including the non-trailing `isPreSession: true` before the positional `_metricsSink`. They document intent, and they stay valid only while the argument sits in its declared position.

Other places probably still use the old enum members or the old state names, so the rest of the solution needs a search. Tests should pin down three things. Each manage command must reach the dialog the orchestrator maps it to, and emit the matching menu-click metric: "SwitchRunningMode", "ChangeComputeType" or "ChangeDiskSize". The pre-session orchestrator must allow a second window while an in-session one refuses it. A reconnect that returns a state other than healthy must log the warning and still set `_currentResource`.